When an encrypted PDF is produced, the permissions a caller asks for do not reliably carry through. The save step keys the Aspose permissions off printing-resolution and screen-reader flags, so granting copy, modify or print does not yield the matching allowance, and the keep-fillable output option is read under a name that does not match the flag callers set. Every encrypted PDF should allow exactly what was requested: copy enables content copying, modify enables editing contents and annotations, print enables printing, and keep-fillable is honoured.

In the encryption branch, the code builds pdfSaveOptions.EncryptionDetails.Permissions by testing our own PdfPermissions value. Today LowResolutionPrinting turns on ContentCopy, ScreenReaders turns on ModifyContents plus ModifyAnnotations, and HighResolutionPrinting turns on Printing. The comment even warns that this mapping decides what every encrypted PDF allows, yet the source flags bear no relation to the targets. The flags callers actually use for these intents are probably Copy, Mod and Print, and the option flag is probably KeepFillablePdf rather than KeepFillable; I still need to confirm both enums, since the old member names may no longer exist at all or may carry different bits.

The fix is to key each Aspose permission off the flag whose meaning matches it: Copy to ContentCopy, Mod to ModifyContents with ModifyAnnotations, Print to Printing, and to set _keepFillable from KeepFillablePdf. I keep the existing full-mask equality test on each flag so behaviour stays the same for combined values, and I update the comment to describe the new mapping. The raw cast into convOpt._permissions stays as it is, so anything downstream reading the integer is unaffected, but if the bit values of the renamed members differ from the old ones, stored or passed-through integers will need a look.

Tests should encrypt a document with each of Copy, Mod and Print alone and assert the resulting EncryptionDetails.Permissions contains only the matching Aspose flags, then with all three combined, and with none to confirm nothing is granted. A separate check should show that setting KeepFillablePdf in the output flags sets _keepFillable and that leaving it clear does not.